Several identifiers in the battle code are misspelled: the hero's round-start pause coroutine, the battle manager's skill-banner method, the hero's debuff handler, the enemy total-HP field and a message-window parameter. The typos make the code harder to search and read, and anyone calling these methods has to copy the wrong spelling. They should all be spelled correctly across the battle code and its tests. Battle behaviour must not change: skills still resolve, their banners still appear, and the hero still waits before walking. The debuff damage results checked by the existing tests must stay the same.

In HeroSpirite the round-start routine goes through skill_1, skill_2 and skill_3. For each SkillType case it may set thisX and thisY, then calls BattleManager.Instance.DoSkill and BattleManager.Instance.ShowSKillUI. After that it starts the pause coroutine with StartCoroutine("RoundStartWating"), which waits 2.5 seconds before the hero walks. The debuff entry point is public virtual ExecuteDeuff(SkillData, HeroData). BattleManager calls it from DoSkill for enemySingle, eAll and eRound, and BattleTests calls it directly. Nothing is broken in behaviour. The problem is only the misspellings: "Wating", "SKill", "Deuff", plus "Totle" and "isSKill" in the sibling files.

The plan is a pure rename to RoundStartWaiting, ShowSkillUI and ExecuteDebuff, with eTotalHp in BattleManager and isSkill in GameMsgWindow.Add. The compiler catches most of it. ShowSKillUI has eighteen call sites here, all in the three skill switches, and every one must use the new name. ExecuteDeuff's callers in BattleManager, including the null-conditional calls in the eRound block, and the two calls in BattleTests also need updating.

The risky part is the coroutine. It is started by a string, so if I rename the method and leave the string literal alone, the build still passes. At runtime Unity would then fail to find the routine and the pause would be lost. The literal has to change together with the method name. I could switch to StartCoroutine(RoundStartWaiting()) so the compiler checks the name. But that changes how the routine can be stopped: the string form lets StopCoroutine work by name, and some other code may rely on that. So I keep the string form and simply correct it. I also need to search the project for any StopCoroutine("RoundStartWating") and fix it, since the compiler will not flag that either.

ExecuteDeuff is virtual. If a subclass overrides it with the old name, the override keyword makes the build fail, which is fine because the error is loud. I still need to look for Unity calls that use method names as strings, such as SendMessage, Invoke, or UnityEvents wired in the inspector against ShowSKillUI or ExecuteDeuff. Those would fail silently after a rename. These are probably absent, but it is worth checking. The isSKill parameter rename in GameMsgWindow.Add only breaks callers that pass it by name, and the compiler would report those.

For the field rename in BattleManager, eTotleHp is private, so the compiler checks every use. It is reset in Init, summed over eData.heros, copied into eCurrentHp, used in the experience calculation (eTotalHp - eCurrentHp) / 100, and used in the HP bar ratio and the "current/total" text. Each use moves to eTotalHp with no change in arithmetic.

For tests, the existing BattleTests cases that call ExecuteDebuff should keep asserting the same values: 10000 - damage on the foe's currentHp, and (0, 45) for def and smart with HP still at 720. That pins down that the rename kept the debuff logic intact. The gap the compiler cannot cover is the string-started coroutine. A play-mode check that the hero actually starts walking after the round-start pause, or at least a search confirming no stale "RoundStartWating" literal remains, would guard that regression.